The level-up tutorial has no anchor for its pointing arrows on several HUD and popup controls, so the arrows cannot be aimed at them correctly. The affected controls are the character button group on the HUD, the stats popup buttons, the claim and close buttons and the object upgrade panel. Each needs an anchor the tutorial highlighter can snap to, so the tutorial can point players at the right control.

Right now the HUD builder resolves the character button group path inline and hands it straight to CharacterButton. The resulting GameObject is never kept, so I have nothing to hang a child on. The tutorial highlighter probably looks for a named child, TutorialUIHighlighter.ARROW_SNAP_POINT, under the control it targets. The level-up tutorial targets the whole group, not an individual character button, so the group itself needs that child.

I'll store the result of Make.Path in a local variable. I pass it to CharacterButton as before, then add the snap-point child to it. I'm not putting the anchor inside CharacterButton, because FarmWindows also calls that for the stats popup, and there the arrows go on other buttons. For the same reason I need matching anchors on those other controls: close, levelUp and finishNow in the stats popup, the claim and close buttons, and the upgrade section in Windows. A test should check that the snap-point child exists directly under the device-specific CharButtonGroup.